Several handlers and helpers in the terminal code use meaningless parameter and local names such as arg1, arg2, psz and ent. Event handlers such as the directory-label chunk click, the document-edited callback, the project terminal event and the smart-terminal event, plus the key-preview method and the filter helpers, are hard to read because these names say nothing about what the values hold. I want them renamed to descriptive names that follow normal C# conventions, so the code is easier to read and maintain. Behaviour must not change in any way.

Today the event handlers in this file take their two arguments as arg1 and arg2. That covers CurrentDirectoryLabel_ChunkClicked, OnDocumentEdited, _SelectedProject_TerminalProjectEvent and _Target_SmartTerminalEvent. These are the default names an IDE gives when a handler is created for an Action-style delegate, and they tell a reader nothing. Other spots use Hungarian-style or clipped names: psz for a string pattern variable in the filter-refresh code, psz again for a char in UpdateFilterFromAltKeyPress, ent for a history entry in SetFavoriteCommandFlag, and arg2 for the KeyChord in PreviewKeyPress. Nothing is broken, but the names get in the way of reading the code.

For the handlers I'll use the usual .NET pair, sender for the object raising the event and e for the event arguments. That fits the rest of the codebase, and it reads naturally in checks like comparing sender against _SelectedProject, or matching e against TerminalContextEventArgs.ContextEventArgs and PlainEventArgs. For the others I'll pick names that describe the value. The string pattern variable becomes text, since it is compared against o.Text. The char becomes ch. The history entry becomes entry, and the KeyChord becomes chord. I considered longer names such as selectedText or historyEntry, but these scopes are only a few lines long, so short descriptive names are enough.

The main thing to check is that every new name is free in its scope. In UpdateFilterFromAltKeyPress the method already has textBox, key, prefix and pos, so ch doesn't clash. In the filter code the new pattern variable text must not shadow a field or local that is already in scope. The lambda there uses o, and the nearby names are filter, explicitSelection and oldSel. I still need to look over the surrounding method to confirm nothing else is called text. In PreviewKeyPress, chord doesn't clash with evt. In the handlers, e doesn't collide with anything, and the existing catch variable is ex, not e. Every use inside each body has to be renamed consistently: arg2.Target, e.Document, cmd-related lookups on entry, chord.Key and the ProcessKeyPress(chord) call.

Renaming a parameter is invisible to delegate subscriptions, because binding depends only on the signature, so the += wiring elsewhere needs no edit. One exception is PreviewKeyPress. It is public, so a caller using a named argument such as arg2: would break. That seems unlikely, but I should search the solution for any named-argument call before renaming. The other renamed members are private, or the rename is purely local.

Nothing else in the file has to change. I am deliberately not touching logic in these methods. That includes the null-conditional chains in SetFavoriteCommandFlag, the Items filtering fallback, and the Escape handling in PreviewKeyPress, which keep exactly their current conditions.

Since this is a pure rename, the compiler is the main check: a clean build shows every reference was updated and no local was shadowed, though it would not flag a local hiding a field. Beyond that, existing behaviour tests are enough. Clicking a path chunk should still set CurrentDirectory from the chunk's target. An explicit string selection should still pick the matching item or fall back to the first. An Alt-key press should still insert its character at the caret and advance SelectionStart by one. Toggling a favourite should still mark preferences dirty only when a matching history entry exists.